In PanNews, OnLinkClicked keeps the clicked link in a variable named strPhotoStorePath, but that value is any URL from the news text. It is a store link or an ordinary page that gets the player's id and nickname appended. The misleading name makes the handler harder to read. The variable should be named for what it holds. Behaviour must not change: the same URLs open with the same parameters.

OnLinkClicked takes the URL under the last touch position from lblContent. If the URL contains neither "play.google.com" nor "itunes.apple.com" and a player is present, it appends "&" or "?" depending on whether a "?" is already there. It then adds "id=" with me.ID and "&nn=" with the escaped nickname, and calls Application.OpenURL. The only problem is the local name strPhotoStorePath. It suggests a photo or store path, yet the string is just the link, and for most links it is not a store link at all. I am renaming it to strUrl and leaving every condition, string literal and call in place. I am not restructuring the method, for example by using a builder or pulling out a helper. Keeping the edit a pure rename keeps it easy to review, and the other cleanups in this pass are also renames that correct misleading names.

Nothing outside the method refers to this local, so no other code needs changing. A check should confirm that "a.php?x=1" still becomes "a.php?x=1&id=7&nn=Bob". A link without "?" should get "?id=...". Store links and the case where me is null should pass through unchanged.